When the JSON is rebuilt from stored field paths, a property name that appears at more than one depth, such as source.host.host, ends up in the wrong place. The rebuilt fields should match the original JSON exactly, even when a name repeats along a path.

GetLastExistingTokensInPath works out which part of the path already exists by removing every name found in nonExistingPropertiesInPath from propertyNamesToSearch. That removal goes by name, not by position. So for source.host.host, where only the final host is missing, both host entries are dropped and the path shrinks to source. The lookup then returns the source token, and the new value is attached one level too high.

The missing names are always the tail of the path, so the existing part is simply the leading names: the total count minus the number of missing ones. Taking that prefix keeps each depth distinct. If every name is missing, the prefix is empty and the code still falls back to a new JObject. A test should rebuild JSON with a host object that contains its own host key, and assert both the flattened field list and the round-tripped JSON.